When a guest taps a friend's row in the multiplayer room list, the game searches the open rooms for one whose name contains that friend's player id anywhere after the first character, and it takes the first hit. If another player's room name also holds those digits, the guest can join the wrong room. For example, the name of player 12's room holds a "2" as well as player 2's does. Tapping a friend's row should always join that friend's own room, whatever other rooms are open. A co-op test should cover the case where a look-alike room is listed first.

Today InfiniteScrollMultiRoomListItem turns friendData.player_id into a string and walks RoomInfoList. It accepts the first room where info.Name.IndexOf(playerId) > 0. Room names look like Rm_u2_r1_c1_..., so the id sits after a "u" prefix, but other fields hold digits too. This is a substring match, so "2" matches inside u12 as well as u2. Whichever room the dictionary yields first wins, which explains the wrong joins.

The code already calls MultiplayManager.GetRoomInfoData(info) after a match, to read the room's data. I can call it before the check instead and compare roomInfo.player_id with the friend's id as a ulong. That compares the whole id as a number, with no string games. I considered tightening the substring check to look for "_u" + id + "_", but that copies knowledge of the name format that the parser already holds. It would also still be fragile if the order of the fields changes. Keeping playerId as a ulong avoids the ToString call. The first match still wins, and missionId still comes from the friend data. I also need to make sure GetRoomInfoData copes with every room in the list, not only the matched one, since it now runs for each of them. That still needs a look.

For the test in CoopTests, the peer first acts as player 12 ("Other") and creates a room named Rm_u12_..., then switches to player 2 and creates B's room. After OpenReloadRoom the list has player 12's room first. The test taps OnClickMultiRoom 1, the second row, which is B's, and waits for the guest standby location as before.

The standby page alone would not prove which room was joined, because joining player 12's room would also reach it. So the test then asks the peer for GetAndResetLeaveCause and asserts that its output holds "2 in its room". That ties the join to B's room and not to the look-alike whose name also contains a 2.